The test that opens a race by double-clicking a horse's past start only checks the first three placings, and it drops duplicates before comparing. It would still pass if the race grid showed a placegetter twice or left out other runners. The test should pin the grid's full contents, in order, with each runner appearing once.

Right now the test collects the four race labels and then reads every row of dgvHorseStats as ShortHorseStats. It keeps only rows whose Pos is between 1 and 3 inclusive, formats each as position, horse and TNDisplay, and calls Distinct before comparing against the three placegetters. The filter and the Distinct are the weak spots. A repeated row would be collapsed and hidden, and runners placed fourth or lower are never looked at, so a missing or extra runner goes unnoticed. The new comment, "each placegetter once", states the property I want to hold.

I'm dropping both the range filter and Distinct and comparing every row in grid order. The fixture's race 1 on 5 Dec has a fourth runner, Bramble Gold, and I expect it to have an empty TNDisplay. That would leave a trailing space in the formatted string, so I trim each entry, and the expected value becomes "4 Bramble Gold". If the runner does have a tab number, the expectation needs adjusting. The labels assertion stays as it is.